Ending a turn does nothing for a city's build queue. The current build never gains progress, finished builds never leave the queue, and no unit or project is ever produced. Each turn should advance the current build by the city's build rate. A build that reaches its threshold should complete, produce its unit or project, and stay visible as the completed build for one turn. This needs a test.

Right now a city can queue builds, hurry them and report a completed build, but nothing moves them forward when a turn ends. The player's turn processing only handles yield stockpiles, so progress stays at zero. I'll add a per-city turn step that the player calls for each city before yields are applied. The step first clears last turn's completed build, then returns early if the queue is empty. Otherwise it adds getBuildRate to the current build and compares getBuildProgress with getBuildThreshold. On reaching the threshold, the build is popped, recorded as the completed build, and a unit is created or the project count is bumped. The dirty data for the project count has to be recorded too. Units get a similar per-turn reset from the game loop, but that is a separate concern.

The test sets the capital's civics rate to 200 and queues the same project twice. After two turns, progress should be 400 and both builds should still be queued. One more turn completes the first project. At that point the count drops to one, the next build starts at 0, the project count is 1 and a completed build is reported. After a further turn, the completed build should be cleared.